Several reader tests in this test class each begin with the same six-line preamble. It copies the seed database to a temp file, starts a server on that copy, runs the quantity check with the reader connected, backs out, and confirms with "Yes". The copies are identical and drift-prone. Any change to how a test gets its own server and reader has to be made four times. I want the tests to share that setup in one place, with exactly the same behaviour, so each test body reads as just the scenario it exercises.

Today TheSerialsOfADeliveryOrderAreReadAndIssued, ReadSerialsAreMergedIntoAKeyedSerialOfTheSameItem, ReadSerialsArePutOnAScannedPallet and PickedSerialsArePackedUntilNoneAreLeft all open with the same block. Each calls System.IO.Path.GetTempFileName, copies _server.Seed over it with overwrite, and creates `using var server = _server.On(data)`. Each then calls AppHost.QuantityCheck(server, reader: true), Screen.Back(), and Screen.Tap("Yes"). After that the tests diverge: setting OpMode, pushing MergePage, PalletPage or PackingPage, or calling SyncService.

The need is plain duplication. The block means one thing, "a server on its own copy of the seed, signed in with the sled connected, on the home screen." Naming it makes each test say so, and it gives one place to adjust if the sign-in or dismissal sequence changes.

I'll put a private method on the test class that does those steps and returns the ServerFixture. The callers keep `using var server = ...`, so disposal stays with the test exactly as before. The helper itself must not dispose or wrap the server, because the test keeps using it afterwards.

Other options: moving this into the class fixture would share one server across tests, which defeats the per-test copy of the seed. Putting it on AppHost would spread a test-class convention into shared infrastructure. A private helper keeps scope tight.

Order matters. The helper must run the exact same sequence, including Back before Tap("Yes"), so the tests land on the same screen.

One edge case is the temp file. It is never deleted now, and the helper won't change that. I'll leave it alone rather than alter behaviour in a refactor.

Another edge case: if QuantityCheck throws inside the helper, the server is never returned to a `using`. The inline version had already bound the `using`, so it got disposed. That is a small difference on the failure path. I'll accept it for now but keep it in mind. A try/catch that disposes before rethrowing would close it if it matters.

ReadSerialsArePutAwayToTheBin and any other tests using the shared _server don't change.

No new test is needed. The four existing tests are the check: they should still pass unchanged, and each should still run against its own seed copy, so mutations in one don't leak into another.